In the `OnNeutralState` override of this interaction class, the local variable that holds the cast `objectToMountInteraction` is named `UseableInteraction`. That name breaks two conventions. It starts with a capital letter, which is the style used for properties and types, not locals. It is also spelled "Useable" when the type itself says "Usable". A reader can mistake it for a member or a type, and searches for "usable" miss it. Rename it to match the project's naming style and spelling. Behaviour must not change.

Right now `OnNeutralState` casts `objectToMountInteraction` to `ObjectUsableOnObjectObjectInteraction` and stores the result in a local called `UseableInteraction`. The method then detaches its `HoldSocket` and parents the mounted object under the socket. It moves the socket to `ObjectUsableOnObjectStartPosition`, reparents the object to the start position, and puts the socket back under the object. Finally it clears the mount state on both the usable interaction and `targetMount`. The logic is fine. The only problem is the local's name: it has PascalCase casing and the misspelling "Useable", while the type and the field `ObjectUsableOnObjectStartPosition` both spell it "Usable".

I'll rename it to `usableInteraction`, which is camelCase like other locals and spelled like the type. The variable is local to this method, so the rename touches only its declaration and its uses here: the socket reparenting, the position and rotation copies, and the four state-clearing statements. Nothing outside the method can refer to it, so no other code needs to change. The comments and the `targetMount` lines stay as they are. I'm not going to rename `ObjectUsableOnObjectObjectInteraction` itself, even though its doubled "Object" reads oddly. That is a type other code probably depends on, and this task is only about the local.

Since the rename doesn't change behaviour, it doesn't need a new test. The checks that matter are that the code compiles and that no use of the old name remains inside the method. The `as` cast can still return null if the interaction is some other type. That behaviour is unchanged, and this task doesn't address it.